In the tavern, bribing pays out more than the bribe page and its confirm dialog promised, because the payout is worked out from the next bribe count. The tavern's build items also come with no costs, reviews or camera overrides. The payout should equal the income shown, and the bar, stools and tables should cost gems.

Initialise in WTavern is empty at present, so CameraOverrides, Reviews and the build costs are never set. The bar, stool and table purchases have no cost to show or charge. I'll set BarCostBase, StoolCostBase and TableCostBase as Premium ResourceSets, with their matching *CostUp steps. I'll note that the Get*Cost methods scale these by PremiumCostFactor, so nobody puts a factor into the bases. I'll also give CameraOverrides an empty list and fill in a small set of review strings.

For the bribe, the consumed branch increments BribeCount first and only then delivers GetBribeIncome(). An existing comment even admits the payout uses the new count. The page and the confirm show the income for the current count, so the player gets a different amount from the one offered. I'd rather reorder the calls than subtract one inside GetBribeIncome: delivering before the increment makes the payout exactly what the UI read. The tav_bribe event still fires after the count grows. A test should bribe once and check that gems rise by exactly the income the page displayed. Other tests should check the build costs and the next-cost texts after purchases.